In the org chart editor, the block that queues the warning email about an invalid organigram structure keeps the new email queue record in a local named `emailTask`. The record is an email queue item, not a task. The name misleads anyone reading or maintaining the notification code. It should be renamed to reflect what it holds. The email content, recipients, status and timing must stay exactly as they are.

When `emailList` has entries, the code creates an `EmailQueueItem` through `os.CreateObject` and fills it in. It sets ToRecipients from the joined list, a fixed Subject, IsHtml, Status set to Pending, and DateSent set to `DateTime.Now`, which the comment ties to the once-a-day check earlier in the method. It then builds Body as HTML with the invalid employees listed. The variable holding all this is called `emailTask`, which suggests some scheduled job or task object rather than a queued message. Reading the once-a-day logic, that name makes it harder to see that it is the queue item's DateSent being stamped.

I'll rename it to `emailItem`, which matches the type, and use it in every assignment, including the Body. It is purely a local rename, so nothing outside the method should be affected. I still need to check the rest of the block after the Body for any leftover reference to the old name, such as a commit call, so the code compiles. No behaviour changes. An existing test, if there is one, should still see one pending queue item with the same recipients, subject and body when invalid employees are found.